When a return is made against an original sales or retail bill, the return quantity can exceed what is still returnable on that bill line, and the save seems to go through anyway. Such returns should be rejected with a clear message that the returned quantity cannot exceed the original bill's quantity.

Right now, for a return linked to an original bill, I pick SaleBill when billtype is 11 and RetailBill otherwise. I then run an UPDATE that adds @qty to BackQty only when ISNULL(Qty,0)-ISNULL(BackQty,0) >= @qty. When that condition fails, the UPDATE probably just affects no rows. The return is then saved without BackQty moving and without any error. So I will first run a SELECT with the same WHERE clause through SelectFirstRow. If it returns null, I raise an error through VchUtils.CheckError with the message "按单退货的商品数量不能大于原单据的商品数量！".

I could check the UPDATE's affected-row count instead, but I still need to confirm what dbHelper's execute call returns. A null check on SelectFirstRow is unambiguous. I re-add @qty, @oldbillnumberid and @oldid before the UPDATE, on the assumption that the helper clears parameters after each call; that needs a look. The other bill-saving path needs the identical check. A test should show three things. A return equal to the remaining quantity passes, since the condition is >=. One unit more fails with this message. Earlier partial returns count against the limit through BackQty.